The code that loads a project's simulation blocks and later runs them is hard to follow because its variable names do not match what they hold. The reader named for "Inter" actually holds the initial files, the one named for "Output" holds the intermediate files, and others have names like `ii`, `ceLa` or `readLineResult2`. There are also redundant assignments, a needless cast and a boolean compared against a constant. I want names that say which file list each variable carries, with the clutter gone and behaviour exactly as it is now, so the next person to touch this code does not wire the lists up wrong.

Loading a project reads a sequence of blocks, each starting at the "#####Simulation#####" marker. For each block, two single lines go straight into `simDataTempList`. Then come three multi-line sections, each added as one newline-joined string. The first runs up to "#######Inter########", the second up to "#######OutPut#######", and the third up to the next simulation marker, the comments marker, or end of stream. In order, these sections are the initial input files, the intermediate files and the output names. Right now they are gathered in `multiLineSimulation`, `readLineResult2` and `readLineResult`, and none of those names says which list it is.

The run path is worse. It takes entry `simX+2` into a reader called `sreadInter`, `simX+3` into `sreadOutput`, and `simX+4` into plain `sread`. Going by the load order, `simX+2` is the init-file list, `simX+3` is the inter-file list and `simX+4` is the output list, so two of the three names point at the wrong section. The code itself confirms this. It resolves each path from `simX+2` against `workspacePath`, converts it with `Module1.toText` when the extension is not ".txt", and writes it to the process's stdin. Next, each name from `simX+4` goes to stdin with ".txt" appended. Last, the `simX+3` entries go out as paths resolved against `workspacePath`. So the plan is to rename by content: `initFiles`, `interFiles` and `outputFiles` at load time, and `initFilesReader`, `interFilesReader` and `outputsReader` at run time. The smaller locals change too: `ii` becomes `textFilePath`, `simN` becomes `outputName`, and `outNm` becomes `interFilePath`. Because the names now match the stored indices and the marker layout, a future reader can trust them.

I am deliberately not changing the indices, the order of the stdin writes, or the storage layout. Storing each block as a small typed record would read better, but `simDataTempList` is passed to `simData.listTempFromData` and read back afterwards. Changing its shape would reach into other code that I have not checked, and this task is only about readability.

The cleanup is small. `multiLineSimulation` was initialised to null and then set to null again, so the extra assignment goes. `graphForm` in `newGraphForm` is set to null twice, so one goes. The `(string)` cast on `simDataTempList[simX+1]` is redundant because the list is fed strings and indexed directly into `StringReader` elsewhere, so it is probably a `List<string>`. I will confirm the declared type so the cast can go cleanly. In `displayCurrentProject`, `ceLa` only ever holds true and is compared to `commentForm.Visible`, so testing `commentForm.Visible` directly means the same thing.

The edge cases are the ones the loop already deals with. At end of stream, the last non-null line is appended to the output section before it is stored. A block that ends at a marker instead stores the section as it stands. I am keeping both branches exactly as they are, with only the variable renamed. The `if`/`else` around the inter-file reader also stays, since its `else` branch depends on whether that section is empty. I will leave the unused-looking `com` and `listIndex` declarations alone for now, because I have not checked the comments part that follows.

To test this, load a project file with several simulation blocks, one of which ends at the comments marker and one at end of file. Then assert that `simDataTempList` holds the same five entries per block as before. For a run, capture what is written to the simulation process's stdin and check the order. The init paths come first, with non-.txt files converted. Then come the output names with ".txt" appended. Then come the workspace-resolved inter-file paths. This order should be identical before and after the rename.